Moving a floor item deletes the whole tile's entry from the room's furniture map, so every other item stacked on that tile disappears from it too. Anyone in the room can also move items. Only the room owner should move items, and only the moved item should leave its tile.

Right now the move handler loads the item from the database by ItemID. It then calls Session.Room.Furniture.Remove with the (item.X, item.Y) key. That drops the entire list for the tile, not just this item, so the rest of the stack is lost from the in-memory room. The handler also never checks who is moving the item. I want to keep the tile entry and take out only the entry whose Id matches ItemID, using RemoveAll on the tile's list. I gate this on Session.Room.Owner matching Session.User._username. I use TryGetValue rather than indexing, so a missing tile does not throw. If the owner check fails, the tile is absent, or nothing on the tile matches, I return before unseating users or saving anything.

An empty list can be left behind when the last item leaves a tile. Other code, such as the stacking in item placement, indexes Count - 1 after only a ContainsKey check, so that case still needs a look. Tests should show that moving the top of a two-item stack leaves the bottom item in place. A non-owner's move, or an ItemID that is not on its recorded tile, should change nothing.